The chat window's partial class no longer builds, so the refine and sale-receipt effects cannot run. The full-screen refine effect and the receipt card for items sold on the exchange hand their per-frame drawing, tick, tap and row-building work to helpers that cannot reach the state those effects keep. This part of the class also declares shared members that are probably declared elsewhere. Both effects should build and behave as before: the same timing, the same tap-to-skip and abort behaviour, and the same receipt rows. Each run should keep its own state.

Right now RefineFx sets up a large set of locals: overlay elements, canvases, textures, random source, particle lists, a clock, and flags such as sent, done, built, ok and skipReq. Then it points dustCv.Draw, frontCv.Draw and the scheduled tick at DrawRfxDust, DrawRfxFront and UpdateRefineFxFrame(t). Those helpers are separate members, so they have no access to any of those locals. The sold-receipt builder has the same problem. It calls SoldRow(card, U, …), registers SoldFxTap, and schedules SoldFxStep, yet the card, feeRow, stamp, coins, the t0/jump clock and the folded/done/placed flags all live only inside the builder. On top of that, this file declares _root, _noticeGold, _s, TickWatchingSeconds and the Simple property. The other effect files use _root, _s and Simple freely, so those members are probably declared in another part of the partial class, and declaring them twice breaks the build.

My fix is to give each effect a per-run object that owns its state. RefineFxRun takes every value the refine effect needs when it is created and exposes PaintBeams, PaintFront and Tick. SoldCard owns the receipt and exposes AddRow, OnSkipDown and the step callback, which is named bzx; that name is unclear and may deserve a rename later. The new ForgeHammerFx, CastFx and PetFeedFxRun effects already work this way, so these two end up consistent with them. I could instead promote the locals to fields on ChatWindowUI, but that would pile dozens of fields onto the window. State from one run could then leak into the next, which is the very thing the fuse and forge effects avoid by clearing their held results before they start.

The catch is that copying locals into the object at construction freezes those copies. Anything that changes afterwards has to go through the object. The abort hook therefore has to set fx.skipReq and fx.ok. The click handler has to read fx.sent and fx.skipReq. It must not capture the locals, or a tap or abort would never reach the running tick. In the sold path I assign feeRow, stamp, coins, the clock and the flags only after they are all computed, just before I register the pointer handler and schedule the job. Both jobs are stored on the object as fx.job so that the object can stop itself.

The tick has to keep what the old inline closure did. It uses realtimeSinceStartup so the animation ignores timeScale, and it caps dt at 0.05 s so a stalled frame moves the animation by no more than that. It advances t and wait even during a hit-stop, and it skips frames only while t is below stopUntil. A tap should skip the effect only after the request is sent, and only once.

The receipt still computes its fee as the larger of zero and price minus gain. Its percentage guards against a zero price, which gives 0%, and 50 out of 1000 still gives 5%. The TalleNo.Lang import appears to be unused here, so I am dropping it. The two new classes have to exist, and every member they read on the owner has to be reachable from a nested class.

For testing, the file has to compile next to the other partials. A refine run needs to check three things: tapping before the send does nothing, tapping after it skips exactly once, and an abort ends on the failure outcome. A second refine started right after the first must not inherit the first run's flags. For the receipt, I want to see that a zero-price sale shows 0% and that the three rows read price, fee and gain as before.